The target-system handling code no longer compiles against the current shared libraries. Several types and members it uses have been renamed or moved. The info-data mode enum is one case, and the EsiParser ObjectType needs to be referenced explicitly. Local input and output info-data creation for safety alias devices, along with related code, fails to build. The code should build again against the updated libraries while keeping the same behaviour: local input and output info-data are skipped when a device's mapping mode for that direction is None.

In CreateLocalInOutputInfo(SafetyAliasDevice, XmlNode, …), each direction is handled the same way. If sad.MapLocalInputsInfoDataMode, or sad.MapLocalOutputsInfoDataMode, is not None, the code calls the direction-specific overload. If that call returns false, it returns retVal early. Today the None comparison goes through MapInfoDataModeEnum. That name is probably gone from the shared library, and the mode enum is probably now exposed as MapIoInfoDataMode. Whatever type those properties now return, the literal compared against them has to match it.

I'm keeping the logic exactly as it is and only pointing both comparisons at MapIoInfoDataMode.None. The renamed enum may add or reorder members, so I'll still check that its None carries the same meaning: no info-data mapping for that direction. If it does, nothing changes at runtime. I'm also adding an explicit alias, ObjectType = Privalix.TwinCAT.XAE.Vsx.TwinSafe.EsiParser.ObjectType. This matches how ObjectTypeItem and Pdo are already aliased and settles the ambiguity if another imported namespace now defines an ObjectType as well. I prefer the alias to fully qualifying every use, because it keeps the existing call sites untouched.

Other files need the same kind of adjustment. They include the ProduceXml parameter name (bRecursive), LinkingModeEnum.Automatic, dropped Constants.ZERO, IoSafetyType.SafetyAny, and new using directives. There, the internal-I/O test changes from the explicit Input | Monitoring | SafeInput mask to SafetyAny. That can widen which I/Os count as internal, and it should be checked against the library's definition of SafetyAny. For this file, a test should confirm that a device with both modes None never reaches the per-direction overload, and that a failure in either direction still makes the method return false.